Example data is moving to one shared description per example. Panorama navigation state still reads the type name and title from the tile's own members and title element. It should use the example's description so equality checks and next/previous lookups stay correct.

Right now the panorama state's Equals treats two states as equal when their tiles report the same ExampleTypeName. The next/previous lookup hands FindTile the Text of the tile's ExampleTitle element, along with the list item's XmlNodeList tag, its text and the group text. The tile is changing to carry its example description, probably the same ExampleInfo type that ApplicationState now holds, instead of duplicating fields. So the type name has to come from Tile.ExampleInfo.ExampleTypeName, and ExampleTitle becomes a plain string that goes to FindTile directly. I prefer this to keeping mirror properties on the tile, because two copies of the same data drift apart.

Edge case: if a tile can exist without an ExampleInfo, Equals would throw, so I need to check how tiles are built. The XmlNodeList cast on ListDataItem.Tag is unchanged. Other callers of the old tile members need updating too. A test should pin down that two states for tiles of the same example compare equal, and that moving to the next or previous tile finds the neighbour by title.